The world chat free-message count shown to players can be wrong. It depends on a VIP chat allowance that may have been filled in before the VIP table finished loading, so the value can be stale. The free count should always match the player's current VIP level.

Right now dataChat.worldChatFreeNum is computed as dataChat.VipLevelChatNum minus worldChatUseNum. VipLevelChatNum is set somewhere else, in QuryPlayerme, and the existing comment admits that if the VIP table was not loaded yet, it keeps an earlier value. A player can then see a free-message count that does not match their VIP level. By the time this code runs, the VIP config is loaded. So I'll look up the tab for playerMe.VipLevel through vipCfg.GetTab, cast it to LJDtVipTab, and take WorldChatFreeNum from it just before the subtraction. I'd rather read it here than try to make QuryPlayerme run in the right order, because that timing is what goes wrong.

If GetTab returns null or a tab of another type, I keep whatever VipLevelChatNum already holds rather than zeroing it. The cast to int on VipLevel needs a check against how the table is keyed. A test should load the VIP table, set a VIP level and a use count, and assert that worldChatFreeNum equals that level's WorldChatFreeNum minus the uses.